The date/time format test checks hard-coded locale file names such as "/tmp/locale-2052-4099". Those numbers duplicate the locale type identifiers that Program already exposes as constants. The test should build the paths from Program's values, so it keeps tracking the production code if an identifier changes and stays readable.

The test deletes the stub files, calls Program.SetDateTimeFormat(), and then reads back three files under /tmp named by the locale ID 2052 and a numeric type code: 4099 for the time format, 31 for the short date and 32 for the long date. Those bare numbers mirror constants Program already exposes, LOCALE_STIME, LOCALE_SSHORTDATE and LOCALE_SLONGDATE. As written, the test silently duplicates them and says nothing about which file holds which setting.

I plan to build each path by concatenating "/tmp/locale-2052-" with the matching Program constant. I leave the expected strings "HH:mm:ss" and "yyyy-MM-dd" alone. I keep 2052 literal because the change only covers the type codes. String concatenation with an integer constant should produce the same file names, assuming the constants are numeric and hold those values. That is probably the case, but I still need to check it in Program. Nothing else in the test needs to change.